The FDO_Com code no longer compiles against the updated Map/MapGuide libraries. Calls to `MapService.GetMaps()` no longer resolve cleanly, and some layer-definition schema names have changed. The project should build again with layer view-order refresh and layer lookup working as before.

`RefreshViewOrder` gets the maps through the bare name `MapService.GetMaps()`, then walks each map's layers. With the newer references, `MapService` probably no longer binds unambiguously to our own `FDO_Com.MapService`. The likely cause is a same-named type coming in through one of the imported namespaces, such as `Autodesk.Gis.Map.Platform` or the OSGeo FDO namespaces. That would give an ambiguity or bind the name to the wrong type. I qualify the call fully as `FDO_Com.MapService`. Dropping one using would not help, because this file still needs `Autodesk.Gis.Map.Platform` for `AcMapMapCollection`. The `OSGeo.FDO.Common` and `OSGeo.FDO.Expressions` usings look unneeded here, so I remove them to cut down on name clashes. That still needs a compile check.

`GetLayerById` elsewhere has the same bare call and needs the same qualification. The symbolization code uses `SizeContextType.MappingUnits`, which must become `DimensionContextType.MapUnits` to match the schema. A test should confirm that the project builds and that refreshing view order still visits every map's layers.